In the DTM Manager view model, the flags for modified state, invalid values and the parameter summary go stale when the selection changes or when nodes are added or removed. For example, "selected page is modified" keeps reflecting the old page until some page's modified flag happens to change. Commands and indicators bound to these flags then show the wrong state. They should always match the current nodes and the current selection.

Today the collection-changed handler rescans the selected node on Add and Remove through RefreshSelectedNode, and does nothing else. The SelectedNode setter syncs the IsSelected flags of the old and new nodes and raises its change notification. Neither path recomputes the derived state. RefreshIsModified sets IsModified from GetIsModifiedState(Nodes) and SelectedPageIsModified from GetSelectedPageIsModifiedState(). Its own comment admits it runs only when a page's IsModified changes, so after a selection change SelectedPageIsModified is stale. Adding or removing a subtree that holds modified or invalid pages also leaves IsModified, HasInvalidValue and the parameter summary stale.

I'll call the refresh methods directly at those points rather than subscribing to SelectedNode property changes. In the handlers that keeps the order explicit: the selection is rescanned first, then the state is derived from it. In the setter, I refresh IsModified and HasInvalidValue after both nodes' flags agree, and before the single selection notification, so listeners see consistent state. RefreshHasInvalidValue probably depends on the selected page the same way, but I should check. I'll fix the stale comment as well. Tests should cover four cases: selecting a modified page flips SelectedPageIsModified, adding a modified subtree sets IsModified, removing the only invalid page clears HasInvalidValue, and the selection notification is still raised once.